Loading settings crashes when the saved cursor sensitivity or volume cannot be parsed as a number, for example when the file was written under a locale with a different decimal separator. An unreadable value should keep its default so the game still starts.

Right now the loader in GameSettings calls float.Parse on the "cursorSensitivity" and "volume" entries whenever those keys are present. The existing comment already notes the weakness: parsing uses the current culture, as does ToString on save, so a file saved under one decimal separator and read under another can fail. When that happens float.Parse throws and loading fails outright. A hand-edited or truncated value would likely do the same.

I'll switch both reads to float.TryParse and assign the field only on success, so cursorSensitivity and volume keep whatever default they already hold. I'm not moving to invariant-culture parsing here. That would change how existing files are read and would have to match a change on the save side, which is a separate decision. I'll update the comment to say that a failed parse keeps the default. The "invertMouse" handling is a separate key and probably deserves a look too. A test should check that a malformed value such as "abc" leaves the default in place, and that a well-formed value for the current culture still loads.